The networking service always talks to the hard-coded live API address, or to the sandbox once staging is switched on. There is no way to point a build at another server, such as a local development instance, without editing the source and rebuilding. I want the QUAVOVEL_API_URL environment variable to replace the live address when it is set, while staging keeps its present behaviour.

This file also has to build again now that the app's services are reached through a single accessor. The authorization-status enum has moved, and the Flurl error-body API is different.

Today GetBaseUri builds a Uri from the BaseURL constant and swaps in SandboxBaseURL when useStaging is set. The live address is fixed at compile time. I want a QUAVOVEL_API_URL environment variable to replace BaseURL when it is present. Reading it inside GetBaseUri, rather than caching it in a static field, keeps the lookup next to where the address is chosen and lets a test set the variable before calling.

I keep the staging check after the new lookup, so useStaging still wins and the doc comment's one-way promise still holds. I treat an empty string the same as an unset variable. A malformed value will make new Uri throw. That is probably better than silently falling back to the live server, because a developer who sets the variable wants to know it was ignored. The value should end with a trailing slash, as the doc example does, or relative paths will combine differently; the doc comment should say so.

The rest is build repair after the services reorganisation. The old QUAVOVEL.Core.App and Core.App.Services imports give way to a static import of AppServiceAccessors. The AuthorizationStatus enum that lived in Models is gone, and its old member list had Unauthorized rather than NoAuthorizationInfo. So GetAuthorizationToken now compares against Unauthorized, and I still need to check which enum that name resolves to now. The multipart send passes cancelToken ?? CancellationToken.None, so a missing token no longer reaches SendAsync. In the Flurl catch block, ErrorResponseBody gives way to awaiting GetResponseStringAsync. The enclosing method is already async, so LastServerErrorResponse is still filled before the reauthorize decision.

Tests should check four cases. With the variable unset or empty, GetBaseUri returns the BaseURL address. With it set, the configured address is returned. With staging on, the sandbox address wins regardless of the variable. The authorization header should be skipped only for the Unauthorized status. A failed request should still record its status code and error body.